After picking an account or a contact in the correction form for project debit notes, the combo box shows the wrong text. It likely shows the row object's type name instead of the item's display text. The combo should show the chosen entry's readable text, as users expect.

In the SelectionChangeCommitted handlers for DCBItem and DataCombo2, the code sets the combo's Text from SelectedItem.ToString. For a data-bound ComboBox, the selected item is probably a row view or similar object, not a string. ToString then returns a type name, not the value of the DisplayMember column. GetItemText goes through the control's display logic: it honours DisplayMember and formatting, and falls back to ToString when nothing is bound. That makes it the right call here, and it works in both cases without casting to a specific row type. The same pattern appears in several other forms (DCBItem, DataCombo2, DataCombo3, ComboSede, DcProgetto, DCValute, DataSedeAmm), so I apply the same fix in all of them.

Edge cases: a Nothing SelectedValue still exits early. The CDbl conversions and the IsNt checks stay as they are. A test should bind a DataTable with a DisplayMember and check that after a committed selection, Text equals the display column value.